The my page "other" menu has no way to reach the video hosting (live broadcast and recording) settings, so players cannot open them from there. Add an entry to that menu that opens those settings. The video site's notice should show its proper content rather than coming up empty.

GameStart builds the game manager's children. VideoHostingUtil currently sits on a plain new GameObject, so any serialized fields it has, such as the video site's notice, are never filled. That matters once MyPageOtherButtons gets a VideoHostingButton whose handler calls VideoHostingUtil.CreateVideoHostingSetting(). At that point the settings path is reachable from the menu, and empty references would show up right away. The comment I'm adding says those parts come from the util's prefab. So I create the object through Engine.NewPlaceholder instead and keep it parented under gameMgr as before. The neighbouring VideoHostingManager and VideoHostingInitializer stay plain GameObjects, and I'm not sure they need the same treatment.

The other option is loading a prefab here, the way UIManager is loaded from Resources. I would need to check whether such a prefab exists under Resources before choosing that. The placeholder keeps the existing AddComponent shape.

A test should check that tapping the new menu button opens the settings with the notice content in place, and that the button takes its proper place in _enableOtherButtons.